The decorative ellipse on the radar chart is always drawn starting at the very top of the canvas instead of at the top of the radar circle. When the radar is not flush with the canvas top, the highlight sits out of place. It should line up with the radar's own top edge.

GetEllipse builds an ellipse 1.5r wide and r tall. It centers it horizontally on centerDevice.X, but it pins Canvas.Top to a fixed 0.0. That only looks right when the radar circle happens to touch the canvas top, meaning centerDevice.Y equals r. Once there is padding, a title, or a non-square plot area, the radar moves down and the ellipse stays stuck at the canvas edge. The top edge of the radar circle is centerDevice.Y - r, so I set Canvas.Top to that. This mirrors how Left is already derived from centerDevice. I'll also update the summary comment so it no longer says "canvas 0".

Width, height and horizontal placement stay as they are. A test should pin down that Canvas.Top equals centerDevice.Y - r when the center is offset vertically. It should also confirm the old result, 0, still comes out when centerDevice.Y equals r.